The averaged background computed over the last several C-scans is wrong, so background removal distorts the displayed C-scan. Each channel's background should be the plain mean of its samples over the chosen number of scans. It should stay independent of every other channel even when some scans lack a trace for that channel. Each trace should then be processed against its own channel's background.

The loop over the last `count` scans builds one average array per channel in `index`. When a scan has no trace for channel i, it sets `index[i]` to a single `temp` array shared by every such channel. That discards any sums already gathered for i in earlier iterations. If a later scan does have that trace, the `+=` writes into the shared array and corrupts every other channel pointing at it. The accumulation line also has a precedence bug: `intSamples[j] / cScans.Count - count` divides by the total scan count and then subtracts `count`, where it should divide by `count`. Finally, in the drawing loop `Processor` gets `avg[j]`, but `j` indexes the `CScanDataFloat` entry being filled, not the trace, so the background should be `avg[o]`.

For null traces I keep the existing array if there is one and otherwise allocate a fresh zeroed `int[_samples]`, so no two channels share storage. I drop `temp`. Whether `index` starts with null slots needs a look, but the null-coalesce covers both cases. Integer division per sample still truncates, which I leave as is. A test should average a few known scans, with one channel missing a trace in some of them, and check each channel's result separately.